Reading the device count from an XML message currently throws when the target element has child elements but none carrying the configured element name. In that case it should produce no item for that property and not crash, so one odd message cannot abort the whole read.

Right now, when actualNode has elements, I take its children named _elementsName, filter on non-null Value, and call First() to get optimizedMessage. The existing comment already explains the weakness. If the node has children but none with the configured name, the sequence is empty and First() throws. The Where filter is only decorative, because XElement.Value is never null, so it cannot be why the sequence is empty. The real case is simply "no matching child."

I'll switch to FirstOrDefault() and return returnList straight away when the result is null. The caller then gets whatever the list holds at this point, probably empty, and no PimItem with a bogus count. I prefer this to catching the exception because an empty match is an expected shape of input, not a failure. Because Value is never null, a null here can only mean no match. A matching child with an empty string still goes on to GetNumberOfDevicesByFileMessage as before. The comment needs rewording to describe FirstOrDefault. A test should cover a node whose children all have other names, and check that it gets no item and no exception.